A qualified select-all such as `t.*` in embedded SQL is treated like a bare `*`. It generates column mappings for every table resolved so far, not just the named one. A qualified select-all should map only the columns of the table it names. Otherwise validation reports wrong or extra mappings for joins.

In the select-all branch of ColumnMappingsEmbeddedSqlValidator, once IsSelectAllColumn says the column is a star, the code calls GenerateMappingsForSelectStar with the whole tableSymbolsMap and the existing mappings. The tableQualifier is used for regular columns but never reaches this branch. So `a.*` in a join expands over both `a` and `b`. The fix is to narrow the map before the call. When the qualifier is non-empty and resolves in tableSymbolsMap, I pass a one-entry dictionary holding just that table. The new dictionary uses OrdinalIgnoreCase, to match SQL's case-insensitive names. I'd rather narrow the input than add a qualifier parameter to the generator, because the generator's signature and behaviour stay untouched.

The edge case is a qualifier that doesn't resolve, for example a misspelled alias. That case keeps the old behaviour and expands over everything. It could deserve a diagnostic later, but it is out of scope here. Tests should check three things. `a.*` in a two-table join maps only `a`'s columns. A bare `*` still maps all tables. The qualifier lookup works regardless of case.